On the holidays panel (PanelFeiertage), the holidays grid does not keep its right and bottom margins when the window is resized. Making the window smaller, so the toolbars wrap onto an extra row, and then restoring the normal size leaves the grid shifted or wrongly sized. The grid should stay anchored with the same right and bottom margins at any window size. This should be covered by a test.

The existing test creates a plain Form, shows PanelFeiertage in it and checks several things: every available ToolStripItem fits inside its dock area, and mGridFeiertage starts below the top toolbar dock area. The form size is never fixed, so the test runs at whatever default size the Form has and never resizes. The reported problem only shows up on a resize. When the window shrinks, the toolbars take a third row and the layout shifts. After that, the anchored grid probably moves relative to its parent's right and bottom edges, maybe because its anchors are applied before the toolbar area has settled. The real fix belongs in the panel or layout code and still needs a closer look there. The test has to pin down what the user sees.

In the test I give the form a known starting ClientSize of 986×718 so the first layout is deterministic. I measure the grid's right and bottom margins against lGrid.Parent.ClientSize as one string so a mismatch is easy to read. Then I shrink the form to 700×550, pump messages with Application.DoEvents, and check that the margins are unchanged. I do the same after going back to the original size. Checking after the round trip matters because that is where margins that drift would show up. I compare the margins, not absolute positions, because the top can legitimately move when the toolbars wrap.